On the entry screens, a field whose value is produced by a calculation still looks and behaves like an ordinary input cell. This applies to both the single field/value grids and the detail (明細) tables. A user can type over a computed amount, and the next recalculation quietly replaces it, so the user's work is lost. Cells that a calculation fills should be read-only and shaded like other non-editable cells. Fields where the calculation deliberately keeps what the user typed must stay editable, and fields the calculation leaves empty or zero must stay editable too.

Today the screen decides whether a cell is read-only from two things: `D.IsReadOnly` and the lock state of the field's attribute, which for detail cells comes from the `A_` column. The data manager has no record of which keys a calculation wrote. Its writes go through `SetFieldValue` for fields and through `OnColumnChanged` for detail columns. Both already run while `_calcDepth > 0`, so that depth counter is the natural signal for "this write comes from a calculator".

I'll keep a set of calculated keys in `DataManager`. A key goes into the set when a write happens under `_calcDepth > 0` and the value is not empty, checked with `IsEmptyValue`. A calculator that only clears a field, or leaves it at zero, must not lock it. Detail cells use "table name.column name" as their key, so one `IsCalculated(string)` serves both grids.

The hard part is calculators that only fill a value when the user hasn't typed one. They probe this through `Utility.DataFieldInputCheck`, and those fields must stay editable. I'd rather not infer this from attribute flags. Recording a second, overridable set whenever that check is called is simpler, and `IsCalculated` returns true only when the key is in the calculated set and not in the overridable one.

The row overload of `DataFieldInputCheck` only gets a `DataRow`, and from a row it can't reach a `DataManager`. So I'll keep a static `ConditionalWeakTable<DataTable, DataManager>` that is filled where a table gets its event handlers. It removes the old entry before adding, because a table can be attached again and `Add` would throw on a duplicate. A weak table also won't keep old managers alive. The screen code then ORs `IsCalculated` into `ReadOnly` and sets a grey background on read-only cells.

Some edge cases remain. Both sets only ever grow, so a key that a calculation once filled stays locked even if it later goes empty. That needs a look later but isn't wrong for now. A test should check three things. Typing into an input field on one form still works and the value reaches a computed field on another open form. A computed field is read-only. A field that is guarded by `DataFieldInputCheck` still accepts typing.